The sleep test proves little about the game as played. It builds its own camp, bed and cameras inside the test, points the raycast at the bed by hand, flips daytime off directly and calls the sleep manager's enter and wake methods itself. The Main world the tests boot has no camp, so a player could never reach sleep by playing. I want the world to include the base camp by the beach, and the test to reach sleep and the next day through a saved game and real mouse and keyboard input.

Today SleepingAtCampAtNightWakesOnTheNextDay boots the default world and then builds a "Camp" object tagged Camp, a child "Bed" tagged SleepZone, and two disabled CinemachineCamera children, InnerCam and CameraComp. It sets RaycastShowAlert.Instance.lastHitObject to the bed and calls EnterSleep, which is refused in daytime. It then sets isDaytime to false, calls EnterSleep again, and later calls TryWakeUp. Because every step is a direct method call on objects the test made itself, none of the input wiring or scene setup is covered. The test would still pass if the world had no camp at all, and the world has none.

The fix belongs in two places. The world setup should own the camp: a Camp object above the beach with a trigger box collider, child objects for the outline, a look camera, InnerCam and CameraComp, and a Bed tagged SleepZone with a collider so the player's raycast can hit it. The child order matters, probably because SleepCampLogic shows child 0 as the outline and child 1 as a look camera, so Outline and CampCamera have to come first. With the camp in the world, the test can stop fabricating it.

For the test, I would rather start from a saved game than poke fields. The Continue helper already writes keys to CardenSave and clicks Continue, but it only takes int values. Both the player's saved location and the world cycle state are JSON strings. I'll widen the value to object and write ints with SetInt and anything else with SetString. That keeps existing int callers working. A small helper can build the PlayerLocationProgress JSON for a spot in Main with a position and a heading, so the test reads as "standing here, facing there". The world cycle save sets day 1, not daytime, and an elapsed time near the day's duration, so the night check passes through saved state rather than through a field write.

The standing spot has to make the bed the thing the player is looking at. I'll put the player at x 20, z 10 with heading 0, just short of a camp centred at x 20, z 14. I need to check that the raycast actually lands on the bed from there, and that the trigger extents and the collider's offset reach it. After loading, a left click should start sleep, and pressing space, routed through SleepMap/Select to OnWakeUp, should end it.

The test should pin that a left click while facing the bed at night puts the player to sleep, and that space wakes them. It should also check that the day advances to 2 and that SleepManager.CompletedSleepKey is set to 1. That key probably has the same value as the old literal "Tutorial.HasCompletedSleep.v1", but I should confirm it. I'll also assert that GameObject.Find("Camp") returns null afterward. Find only sees active objects, so I should confirm in the sleep flow why no active Camp is left once the player wakes.